The auto-on output command uses only the first channel in its collection. If it is built for several channels, the others never get the setting. It should emit one output command per channel, joined by semicolons. This keeps multi-channel setups consistent and matches how the plain output-switch command behaves.

Right now the `Mnemonic` getter hard-wires `this.channels[0].SlotNumber` into ":OUTP". `Compose` then assembles a single ":ON:AUTO " command with the 0/1 state. Every channel past the first is silently dropped. With an empty collection the indexing probably throws. I'm fixing the plain `Outp` command the same way, so the two should behave alike. The test expects ":OUTP1:ON:AUTO 0;:OUTP2:ON:AUTO 0" for Ch1 and Ch2.

My approach is to reduce `Mnemonic` to bare ":OUTP" and move the slot number into `Compose`. `Compose` will loop over `this.channels`, calling `base.Assemble` once per channel with the slot number prefixed to ":ON:AUTO ". The pieces are joined with ";". This reuses `Assemble` and needs no new channel-list syntax. An empty collection will then yield an empty string instead of failing, and the tests should pin that down for `Outp()` as well as the multi-channel output.